When the launching engine relaunches programs, it treats Disabled rows the same as Enabled ones. Any program that is not running gets relaunched, even when the user marked its row Disabled. The engine should relaunch only Enabled rows. Disabled entries should stay listed but inactive.

The launching loop walks every row of lstvLaunching and takes the program name from the row text. It relaunches the program whenever Process_NumberOpen returns 0. Column 1 of each row holds "Enabled" or "Disabled", but the loop never reads it. So the status a user sets on a row has no effect on whether that program is brought back.

The simplest fix is to check SubItems(1).Text against "Enabled" in the same condition, ahead of the process count. That way Disabled rows are skipped before any process lookup. I could instead keep Disabled rows out of the engine's list entirely, the way the memory editor rebuilds its list from the rows. Filtering in the loop is smaller, though, and it keeps one source of truth. strProgramLaunchedList is built only from rows that actually launch, so skipped rows stay out of it.

A test should add one Enabled row and one Disabled row, both not running, and check that only the Enabled one gets launched.